When a user rates a resource, renames it, gives it an abbreviation, tags it or assigns it to a series on one device, cloud sync has no way to apply those personal settings to the local library catalog on another device. Synced user metadata should update the matching catalog record and notify listeners that the change came from cloud sync. Resources that are not in the local catalog should be ignored.

The catalog keeps records keyed by normalized resource id in m_recordsByResourceId, guarded by m_lock. Each change bumps m_nRevision so that GetRevisions can report records changed after a given revision. I need an entry point the sync layer can call with the user fields it received: rating, user title, abbreviated title, tags and series. It looks up the record under the lock and returns quietly if the resource isn't in the catalog. Otherwise it overwrites all five fields, assigns a fresh revision number and captures the record id. It then raises OnRecordsModified with the CloudSync source after releasing the lock, so handlers don't run while the lock is held.

The incoming fields replace the stored ones rather than being merged, because the other device's state is authoritative. Tags are de-duplicated and stored as a read-only list. A null tag sequence would throw, so callers have to pass an empty sequence instead. Tests should check that an unknown id makes no change and raises no event. For a known id, they should check that a mixed-case id still matches through NormalizeResourceId, that duplicate tags collapse, and that the revision increases so GetRevisions returns the record. They should also check that exactly one modification event carries the CloudSync source.